Several message handlers name their cast message variable after an unrelated concept. OnNetworkConnected calls a SocialNetworkConnectedMessage "startArguments", and others say "houseOpenedMessage" or "specialHouseUnlockedMessage" for dialog-complete and portal-completed messages. This misleads readers. Each variable should be named after the message it actually holds, with behavior unchanged.

In OnNetworkConnected the incoming IMessage is cast to SocialNetworkConnectedMessage and stored as startArguments. That name suggests launch or start parameters rather than a network-connected event. The variable then drives the debug log and the check that returns false for anything other than GameCenter or GooglePlay. The same kind of leftover name sits in DialogCompleteHandler (houseOpenedMessage) and PortalCompletedHandler (specialHouseUnlockedMessage). These names were probably carried over from copied handlers. I'll rename each local after its message type: connectedMessage, dialogCompleteMessage and portalCompletedMessage.

This is a local rename only. The cast, the log text, the SocialNetworkType comparisons, the DialogId == 3 check and the EpisodeId + 1 computation all stay exactly as they are, so there is no behavioral edge case to handle. I'll make sure every use inside each method is updated so it still compiles. No new test is needed beyond the existing behavior staying the same. At most I'd confirm that non-GameCenter and non-GooglePlay networks still return false.